The private helper that walks the page's control tree to locate the HyperMultiPage is called FindMultiPageClientID, yet it returns the control itself, not a client ID. That name misleads readers and future maintainers. It should be renamed to say what it actually returns.

Right now the property getter caches its result in _mp. When _mp is null, it calls FindMultiPageClientID(this.Page.Controls). That method recurses over each control's Controls collection and returns the first HyperMultiPage it finds, or passes the search down to the children. What comes back is a HyperMultiPage instance, not a ClientID string, so the name suggests the wrong return type. Someone could easily read the getter and think a string is being cached.

A rename is enough here, because the behaviour is already correct: the search order, returning the first match and re-searching when the result is null all stay the same. The method is private, so the only callers are the getter and the recursive call inside the method, and both have to use the new name. It is probably worth searching the project for the old name in case of reflection or comments. No new test is needed beyond confirming that the multipage lookup still resolves a nested HyperMultiPage.